The Sage Partner Accounting modules do not build cleanly against the shared module helper. Calling code passes Btrieve handles to the open, close and dispose helpers one by one, not as a prepared array, and reads field indexes straight off an enumerated field value. The helpers do not accept either form. The literal-file reader also creates its COM object from a hard-coded class ID while the other modules are moving off that pattern. The helper should support the calling styles the modules use, so the project compiles and handles are created the same way everywhere.

Today `DisposeOfBtObs`, `OpenBtrieveFiles` and `CloseBtrieveFiles` each take a plain `dynamic[]`, so a caller must build an array even for one or two handles. `GetFieldIndex(object, int)` can only be called as a static helper, not on the enum value itself. The literal reader builds `BTCALL_VerX.LitRecT` through `Activator.CreateInstance` on a type looked up by GUID and then casts it. The customer and inventory modules are switching to direct construction of the interop classes, and Documents and the parameter module now call the plural `CloseBtrieveFiles` and `OpenBtrieveFiles`. The helper has to match those callers.

The least invasive fix is to mark the three array parameters `params` and to make `GetFieldIndex` an extension on `object`. Existing callers that pass an array keep binding in normal form. An `object[]` such as the one in `OpenFiles` converts to `dynamic[]` and is not wrapped. Callers that list handles separately now compile too. I prefer this to adding overloads, which would double the surface for no benefit. The extension form only works if `ModuleHelper` is a static, non-nested, non-generic class, and I still need to confirm that. Extending `object` also puts `GetFieldIndex` on every type, wherever the namespace is in scope. I accept that for the call-site readability. For `LitRecT`, using `new` matches the other modules and drops the magic GUID. It depends on the interop assembly exposing a constructible class, which the other modules already depend on.

Tests should cover calling open and close with several separate handles, with one array, and with no arguments, where open should return false and close should do nothing. They should check that `GetFieldIndex` keeps its arithmetic: an enumerated value of 5 gives 5 for i = 1 and 7 for i = 3. They should also confirm the literal reader still returns its single null entry when the file cannot be opened.